The admin data types are named with short table codes such as ADM_FAM, ADM_SPO, ADM_ERX and ADM_MAT, so code that parses site URLs into entities reads like a list of abbreviations. Nobody can tell at a glance that ADM_MAT means a team or ADM_ERX a recurring event, and mistakes slip in easily. I want every admin data type to carry a plain, descriptive name (Family, Sport, Event, Competition, RecurringEvent, Season, Team, and so on) across the factory code. URL resolution must behave exactly as it does now.

The URL resolver in this file walks the path fragments in a fixed order. It tries a family first. If none matches, it tries a sport, and when a sport matches it tries an event scoped to that sport id. Failing an event, it tries a competition, and failing that a recurring event and then a season. After that it tries a team whether or not an event, competition or season matched. GetEntityFromUrlFragments switches on the data type to pick the right factory lookup. Once an entity resolves, a second switch decides how many fragments to consume: one for family, sport, competition, recurring event and season, and two for team and event, because those take a prefix or a season fragment.

Every one of these branches names the type by its code: ADM_FAM, ADM_SPO, ADM_EVT, ADM_COM, ADM_ERX, ADM_SEA, ADM_MAT. The codes don't even line up with anything a reader would guess. ADM_MAT is the team, which the comment beside it has to explain, and the team's table prefix in the new QueryHelper is TIN, not MAT. The enum is moving to descriptive members, so this file has to follow or it won't compile. The other code I'm writing (QueryHelper, the link Context, the autolinks cache) already uses Family, Sport, Team and the rest.

I could keep the codes and add comments, or add aliases beside the old members. Aliases would leave two names for each value, and every switch would then look inconsistent depending on who wrote it. A straight rename with the compiler catching each use is cleaner. The only thing the old names probably carried beyond readability was the table prefix, and QueryHelper now maps each type to its prefix explicitly instead of leaning on the member name. So I won't depend on enum names matching column names anywhere. Its fallback for a type with no prefix still builds the name from the enum member, so any type that lacks an entry would change its id name after the rename. That map needs to cover every type that reaches it.

In this file the logic stays the same. The order of attempts, the sportId passed for event, competition, recurring event, season and team, the Count > 1 guards on event and team, the case-insensitive team prefix comparison, and the RemoveAt(0) versus RemoveRange(0, 2) split all stay as they are. Only the labels change. I need to map each case to the right new member, especially MAT to Team and ERX to RecurringEvent, because a wrong pairing would still compile and would quietly misroute lookups or consume the wrong number of fragments.

Beyond this file, anything that names AdminDataType members needs the same rename. I still need to check whether any code persists the enum numerically, parses it from strings with Enum.Parse, or logs names that something downstream reads. If members get reordered or their values drop out, stored integers or string lookups would break, so I'll keep the underlying values exactly as they are.

A test should feed the resolver URLs for each path and check the result: family alone; sport then event plus season; sport then competition; sport then recurring event and season; and a team with its language prefix. It should assert the AdminEntityReference types and ids added to the link context and the fragments left over afterwards. That pins down both the type mapping and the one-or-two fragment consumption. A separate check should compare the id names from GetTypeString for each type against the names the procedures expect.